Only the intro and home screens can be built right now. Choosing a mode from the home screen leads nowhere: the mode screen (Classic, Fun, Warrior), the level choice and the eight world scenes from World1Vache to World8Ciel cannot be built. The mode screen should show locks and medals, the saved coins and the shop. The level choice should list the eight worlds, and each world should be playable. The coin display and the ambiance track list must look and behave as they do today.

Register fills Engine.Scenes with only "Intro" and "Accueil". Anything that starts "SceneChoixDifficulty", "SceneChoixLevel" or a world by name finds no builder. The list of eight world names exists today only as a local array inside the intro builder, where it makes the ambiance clip names. That list starts with "Accueil", then the three hard-coded "SceneChoixLevel" names for Classic, Fun and Warrior, then each world followed by its "Warrior" variant. The coin widget is built inline in Accueil: the Cagnotte text with its Cagnotte component, the CagnotteIcone child showing "Piece", and the separate "Piece" label set to "x".

The new screens need the same world and mode names in several places. The mode screen needs them for the lock medal keys and the medal's level list. The loading page needs one sprite per world and mode. The level choice needs one button per world, and every world scene needs a registration. I'm promoting the world names to a static readonly Worlds array on the Scenes class, next to a ModeNames array of Classic, Fun and Warrior. The other builders can then read them directly. I could copy the literal arrays into each new builder, or type the registrations out by hand, but then a rename or a new world would have to be changed in several places. One source also keeps the ambiance list and the loading sprites in step.

The ambiance list now comes from these arrays. Its order must not change, because the Ambiance component probably picks clips by index or matches them to scene names. Building it as "Accueil", then "SceneChoixLevel" plus each mode in ModeNames order, then each world with its Warrior pair gives exactly the sequence that is hard-coded today. That holds only as long as ModeNames stays in that order.

The coin widget moves into its own Coins helper, because the mode screen shows the coins at the same spot as the home screen. Accueil calls the helper, and the positions, layers and the "x" text stay the same. Registration gains the two choice screens and a call that registers the worlds. That call lives with the world builder, and inside its loop each lambda must capture a fresh copy of the name and number, not the loop index. I'm also adding an AudioSource to the Musics object. The Music component on it probably expects one on the same GameObject, and that needs a check against Music itself.

Elsewhere, the new files supply the mode screen, the level choice and the shared world builder. They rely on the Button, Show, Clicks and Shop helpers here, and on MainCamera. The lock on each mode uses medal keys taken from the previous mode, so Classic itself has no lock and its collider is the only one enabled from the start.

A test should check that Engine.Scenes holds "Intro", "Accueil", both choice screens and all eight world names. It should check that each world's entry builds its own world and not the last one in the loop. It should also check that the ambiance clips keep their current order and count, that Accueil still produces the Cagnotte, CagnotteIcone and Piece objects at their present positions, and that the mode screen produces them too.